Generating the next request-for-quote ID no longer compiles, because the next-number routine no longer reports a separate alpha-suffix flag. Creating RFQs, both site-specific and general, needs to build again and keep assigning the next number exactly as it does today. Without that, RFQ creation breaks, along with receivers and other callers.

Both paths that assign a new request-for-quote ID call Dbms.GetNextNumberAndAdvance for VMFG, REQUEST_FOR_QUOTE, ID under GENERAL. One path also passes siteID and the other does not. Each call receives prefix, suffix, numberLength, alphaPrefix, alphaSuffix and precision as out parameters. The routine's signature is dropping the alphaSuffix out parameter, so every caller has to stop passing it. I could keep a dummy local to stay close to the old shape, but alphaSuffix is never used after the call, so the clean fix is to remove it from the declaration and from both calls. That leaves prefix, suffix, numberLength, alphaPrefix and precision. The retry loop around query.Execute() and the retryNeededForUnique logic stay as they are.

The receiver ID code has the identical pattern and needs the same edit. Other callers of GetNextNumberAndAdvance probably exist too and still need a search. A test should confirm that both the site and non-site overloads still return and advance IDs with the correct prefix and suffix.